In the installation menu, opening "Preventivi/Ordini" or "Dati Tecnici" breaks when the elevator lookup for the installation returned nothing. Both entries should still open for that installation, with quotes/orders and technical data shown from the installation's own details. Users should not hit a failure just because no elevator record exists.

Right now both menu cases rely on ElevatorDetail alone. For PreventiviOrdini I pass it straight to the Page_Preventivi_Ordini constructor. For DatiTecnici I dereference ElevatorDetail.Code. When the elevator lookup finds nothing, ElevatorDetail is null, so DatiTecnici probably throws a null reference, and the quotes page gets a null it cannot work with. ImpiantoDetail is still there in that case.

For technical data, ImpiantoDetail.Codice is the same code the elevator was looked up by, so I can use it every time instead of adding a conditional. For the quotes page, the page can take the installation detail too. I pass ElevatorDetail when it is present and fall back to ImpiantoDetail when it is not. The cast to object is what lets the two unrelated types work with the null-coalescing operator. I still need to check that the constructor's parameter accepts object and handles an installation detail. The pageModalBase reassignment after NavigateToPopup stays unchanged.

A test should open both entries with ElevatorDetail null and confirm that each page opens with the installation's data. It should also check that the normal case still passes ElevatorDetail.